The cache keys objects only by library number and object number, leaving out the author. Two authors whose libraries share a number, holding objects with the same number, collide in the cache, so one author's object can come back for another's lookup. The key needs to tell authors apart.

GetCacheIdentifier builds the key from objLibrary.Number, CACHE_LIBRARY_NUMBER_SEPARATOR and sNumber, and its comment says outright that the author is not part of the key. Library numbers are probably unique only within one author. If so, library "L2" with number "A7" under two different authors maps to the same "L2|A7" entry, and whichever object is cached first gets served to both. The fix is to put objLibrary.Author.Number at the front of the key, joined with the same separator, which gives "A1|L2|A7", and to update the comment to match. Reusing the existing separator keeps the format uniform. That only stays unambiguous if author numbers never contain the separator, which I should check.

A library with no Author would now throw where it did not before, so I need to confirm Author is always set. Any other code that parses or builds these identifiers probably needs a look too, for example code that splits on the separator or invalidates entries by prefix. A test should cache objects with the same library and object numbers under two authors and assert that each lookup returns its own author's object.